The social-reward claim result and the season-rollover result each carry their own copy of the loot-list field and its binary read/write code. This duplicates what the pack-opening result already does and leaves room for drift. Both should share that single definition of loot results.

Today FMetaCommandClaimSocialRewardResult derives from FMetaCommandResult and declares its own cCurrentBinaryVersion of 0 and a LootResults list of FMetaChange. ChildBinRead and ChildBinWrite call base, then handle a ushort version and the FMetaChange list (ReadList with true, WriteList). FMetaCommandApplySeasonRolloverChangesResult has the same body word for word. FMetaCommandOpenPackResult probably already holds exactly this shape, so I would rebase both classes onto it and empty their bodies rather than add a new shared base. I still need to confirm that the pack result's layout matches: one ushort version, then the list, with the same ReadList flag. Otherwise older serialized payloads would stop round-tripping.

I also need to check whether OpenPackResult adds members or behaviour these commands shouldn't inherit. Callers that set or read LootResults should keep compiling, because the property name stays the same. Any code that switches on the concrete type, or tests `is FMetaCommandOpenPackResult`, now also matches these two results, so I need to look at those sites. A test should round-trip both result types through the binary writer and reader and confirm that LootResults survives unchanged, including an empty list.